Snooze text that doesn't begin with a number fails. "in 5 minutes" throws a FormatException. "1 hour 30 minutes" gives every unit the same leading number. Each unit should take the number written just before it, and a unit with no number should be skipped rather than crash. That way natural phrasing works.

The current pattern builds `.*?(?<value>[\d]*).*?(?<identifier>...).*?` for each identifier. Because every group is lazy or allows zero-length matches, the engine settles on a match at position 0. The value group only captures digits that sit at the very start of the text. For "in 5 minutes" it captures nothing, so int.Parse throws FormatException. For "1 hour 30 minutes" both hour and minute pick up the leading 1. The old comment even describes this.

I want the number tied to its unit. I'll require one or more digits, then optional whitespace, then the identifier: `(?<value>\d+)\s*(?<identifier>...)`. With `\d+`, a unit that has no digits before it simply doesn't match, so m.Success is false and the unit is skipped. That removes the exception without needing a TryParse fallback. The tests should pin down four cases. "in 5 minutes" gives five minutes. "1 hour 30 minutes" gives 1:30. A bare "minutes" gives zero. The existing "10 minutes before" range check should still hold.